Status changes on work-order exams fail with an exception when the exam has no method assigned. This covers cancelling an exam to status 17, moving an order's exams to status 10, and release/validation logging. These exams should still move and get their log entries, with the method simply left empty.

Nearly every call that writes an exam log passes `id_exam_method.Value` to `UpdateLogs`; the partial branch already passes it as is. The field is nullable, so an exam without a method throws before any log entry is written. In the status 17 path this happens after `SaveChangesAsync`, which means the status is already saved but neither the exam log nor the order log (`updatelogsworkorder`) gets written. In the status 10 loop, one method-less exam stops the loop partway through. The comments there even note that `.Value` throws.

The fix I prefer is to pass the nullable value straight through. I won't skip logging for these exams, and I won't substitute 0, which would look like a real method id. This probably requires `UpdateLogs` to accept a nullable method and the log column to allow null, and I still need to check both. The same `.Value` pattern appears in the service's release and curve branches, so those call sites change too, and the stale comments go. A test should cancel an exam that has a null `id_exam_method` and assert that the exam log entry with status 17 and the order log entry both exist, with the method stored as null.